The friend screens have no end-to-end test for the refusal cases of a friend application. Nothing checks that a player who searches its own id and applies is refused with the game's "cannot friend yourself" text, or that applying to someone already a friend is refused with the "already friend" text. Nothing checks that agreeing to that friend's older pending request adds no second friend to the count. These are the edges where a double friend or a self-friend would slip in unnoticed. A UI test should cover all three paths, showing the texts from the game's status table.

The test class already drives the home screen and its menus, taps named display objects, and asks the game's API through the test's Game.Ask helper with an optional session. What it lacks is a scenario for job 10's refusals. For that I need two players: the one playing through the UI, and a second one created on the side. A fresh uuid from /auth/uuid and a session from /auth/session give me that second player without touching the stage, and /member/getuserdata under that session gives its user_uqid and user_id.

The ordering matters. Before the player applies, the second user applies to the player, using the player's UserId from UserManager's session. That leaves a pending request in the player's list, and it is the request I agree to at the end. Then, through the FriendApply menu, the player first applies to its own user_uqid and must see the message from APIStatusInfoTable for ERRORS_FRIEND_CANNOTFRIENDYOURSELF. Next it applies to the other user and must see "已送出戰友申請。". The other side then agrees to the player's request through /friend/agree, using the first friend_request_no from its own /friend/requestlist. A third apply to the same uqid must show the text for ERRORS_FRIEND_ALREADYFRIEND. I take the texts from the status table rather than hard-coding them, so the test follows the game's own wording.

Each apply repeats the same steps: wait for input_mc and a FriendSearchView on the stage, set its FriendId, search, wait for apply_btn, tap it, wait for the text, then dismiss AlertButton_LIGHT_BROWN_2. I keep this as a local lambda instead of a new helper. Nothing else in the file needs it yet, and it stays near the one scenario it serves. I set FriendId directly on the view rather than typing into the field, then give it half a second before the search.

The last part is the double-count edge. After the friendship exists, I read curr_friend from /friend/list. I go back, open MenuCellLabel_FriendRequests and accept the other user's old request. The list may hold other requests, so I take the order from /friend/requestlist and tap the yes_btn at the index of the other's user_id, plus one, assuming Game.Tap's index is one-based and follows the list's order. That assumption still needs a check against how Tap numbers duplicates. Whatever alert appears is dismissed. Then UserManager's User.CurrentFriend must stay equal to the count read before, and the screen must show that count over MaxFriend.

Edge cases: the new player's session may be slow, so every wait has a timeout and a failure message listing the visible names or texts. The UI flow sits in a try/finally with GoHome, so a failure there leaves the next test at home. The second user is only reached through the API, so the stage never switches accounts.

What the test pins down is that the self-apply and already-friend refusals use the game's status texts, that a normal apply confirms, and that accepting a stale request from an existing friend leaves both the model's CurrentFriend and the shown count unchanged. Related tests elsewhere for job 7 and job 15 stand apart from this one and do not change it.